In PerformancePage, the builder that fills the "Frame Rate" submenu is named `preset`, and a comment has to explain that the name is wrong. The name should match the submenu it builds, as the sibling "Rendering" builder does, so readers stop being misled. Behaviour must stay the same.

In `Build`, the "Frame Rate" submenu lambda takes a `FeaturePageBuilder` named `preset`. It uses that builder to add `FpsBoostMode`, `PerformanceTargetFps`, a break, and `AltTabFpsRecovery`. The next submenu names its parameter `rendering`, after what it builds, so `preset` stands out. It is clearly a misleading name, since the comment above it admits as much. Renaming the parameter to `frameRate` fixes the cause, and the comment can then go. Adding more comments instead would only make the mismatch more visible. The same kind of misnamed builder appears elsewhere, for example a "Profile" builder called `lobby`, so this page is part of a wider cleanup of names.

The rename is local to the lambda. I have to change all four call sites inside it and none outside. The item order and the break position stay exactly as they are. There is nothing to test beyond checking that the page still compiles and that the submenu lists the same items in the same order.